The number of half-hour slots in a day, 48, is written as a bare literal in many places: the work-pattern parser, the schedule generator, the rest-rule checks, the timeline and grid views, the form readers and writers, and the importers. Each copy carries its own meaning, and nothing ties them together, so one could drift out of step with the others. The day length should be stated once and shared by every place that sizes, loops over or bounds-checks a day's slots. Behaviour must stay exactly the same.

In this file, `WorkPattern.Parse` allocates a `bool[48]`, turns an end of 0 into 48, and fills slots up to 48 when a range wraps past midnight. `ScheduleGenerator` walks `i` from 0 to below 48 to build the day's slot chars. The same 48 shows up elsewhere: the slot-time formatters that print 48 as "24:00" or "24", the length checks in `VesselStatus.Mark` and `FormWriteRules`, `SlotDecoder`, the `WorkRestView` columns and headers, and `TimelineRow.Apply`. Since `DayConverter` already owns the conversion between times and slots, I'll point every site at its `SlotCount` and not keep a private copy per class. `RestRules` keeps its `Slots` name but now takes its value from there.

The value stays 48, so behaviour doesn't change. In the parser, the equal-start-and-end check still runs before an end of 0 becomes `SlotCount`, so 00-00 is still rejected and 00-24 still covers the whole day. I'm leaving the literal 24 for hour-granularity grids alone, because that counts hourly cells, not half-hour slots. The same goes for the user-facing message "A day must have 48 slots." and for comments that say 48, since those are text and not logic. Tests should pin down that `Parse("OFF")` returns all false with the expected length, that 22-02 sets slots 44–47 and 0–3, that 00-24 sets every slot, that 00-00 throws, and that the generator still produces exactly 48 chars for a day.